The report export is supposed to write its Excel file into the matching IN folder when the source path sits in an OUT folder. Today it writes beside the source file instead, and clears out that folder's existing files first. It should target the IN folder as intended.

Right now sFile comes from calling Path.GetDirectoryName on sPath and then swapping "\OUT\" for "\IN\". GetDirectoryName returns the folder without a trailing separator. So for a path like ...\OUT\report.xls, the result ends in "\OUT" and the pattern with a backslash on both sides never matches. The folder stays the OUT folder. The code then creates that folder if needed and deletes every file in it before writing.

I want the swap done on the full sPath before GetDirectoryName runs. That way the separator after OUT is still present to match. I prefer this to loosening the pattern, because a looser match could hit an "OUT" inside some other folder name. Paths without "\OUT\" behave as before, and Replace stays case-sensitive. A test should pin down that ...\OUT\report.xls resolves to the ...\IN folder, including when OUT is the file's immediate parent, and that the file cleanup runs in IN, not OUT.